The business-logic code for the e-invoice MS Graph OAuth mail configuration needs to build and behave the same when it is shared with the new Windows client. It should also let callers get the default configuration without supplying any stored XML.

The configuration class reads its settings through Lesen(String pXMLKonfiguration). That method already returns defaults when the string is null or whitespace, so a caller with nothing stored still has to pass an explicit null or empty string. I am making the parameter optional with a default of null. A plain Lesen() then goes down the existing blank path, and no second overload has to be kept in step. A test should check that Lesen() gives the same result as Lesen(null) and Lesen("").

Further down, the method that sets the wait cursor on pQuelle opens its context with KontextFactory.Neu(Global.KontextDaten). The new Windows client startup refers to the shared settings as Programm.Global.KontextDaten. A bare Global probably becomes ambiguous or no longer resolves once this code is compiled alongside that client. I am qualifying it as Programm.Global.KontextDaten, which matches how the sibling business-logic file opens its own context. I still need to check the rest of the project for other unqualified uses of Global.